In the CobraNet page code, the lookup tables are named like methods: GetModeRateControl and GetTxSubFormat. Readers take them for getters, when they are plain data tables indexed by sample rate, latency and resolution. They should be renamed so it is clear they are tables. Behaviour must not change.

The field GetModeRateControl is a readonly two-dimensional int array. It maps [sample rate index, latency index] to a mode/rate control word. SetModeRateControl indexes into it and passes the result to SetModeRate. The doc comment says UpdateSampleRate and UpdateLatency invert the table. The sibling GetTxSubFormat is a three-dimensional table that SetSubFormat indexes by resolution, sample rate and latency. The "Get" prefix makes both look like accessor methods. Call sites such as GetModeRateControl[SampleRate.Value, Latency.Value] then read like method calls with odd syntax. I rename them with a "Table" suffix so they read as data, and I leave the values untouched.

A rename only, not a conversion to methods or properties, keeps behaviour and allocation identical. Every reference has to change together, including the mention in UpdateSubFormat's doc comment. Any other use in the project is probably caught by the compiler. Nothing new needs testing. The existing tests for SetModeRateControl and SetSubFormat values should still pass.